The run test's sequence of walking and attacking the three targets is written out inline. New score tests need the same sequence, so it should live in one shared helper. The helper should wait until each target actually breaks instead of relying on fixed frame counts. The run test should also confirm that the targets counter reaches zero after the finish.

Today the run test taps Jump and then drives the level by hand. It walks 8 frames, taps Attack, and waits up to 15 frames for the Targets text to become "x02". Then it walks 12 frames twice more with attacks, and finally holds Attack and polls for Canvas/Success. The Game helper already has a BreakAllTargets, but it also taps Jump, so a caller that starts the run itself (as the score test does, to record the start frame) cannot use it. Its plain Tap(Attack) also doesn't wait for the hit to register.

I'll drop Jump from BreakAllTargets and have each step press Attack. It then waits up to 15 frames for the Target count to fall below its previous value before releasing. After the last target it returns Time.frameCount, so the score test can check the replay length. It stops early when one target was left, so the success screen is reached right away.

The run test then calls the helper and asserts no targets remain, that FX_death and Canvas/Success exist, and that the time is formatted. After one more frame, Targets should read "x00".

UntilAnswered also gets an optional frame limit, since the training-run score test wants a shorter wait.